After a player turns sound down to 0 and restarts, raising the sound slider again leaves the farm's ambient sounds, such as the stables, silent. Switching sound back on after a start with it off should bring the ambient sources up to the chosen volume, here 0.5.

Today LoadAudioSettings copies the saved prefs straight into volumeMusic and volumeSound, so with sound saved as off, volumeSound starts at 0. The ambient setter then calls ChangeSoundVolume with 0 when sound is off. I think ChangeSoundVolume and ChangeMusicVolume rescale sources relative to the current level, though I still need to check that. If so, scaling up from a base of 0 leaves the stables at 0 however high the slider goes. My fix is to start both levels at 1 and apply the saved values through ChangeMusicVolume and ChangeSoundVolume. That way "off" still has a real level to scale from. Newly assigned ambient sources are first multiplied by volumeSound and only then given the current setting, so they match the others. I prefer this to special-casing zero inside the rescale path.

The same path touches music too. A source created while music is off should be disabled like the others until ChangeMusicVolume enables it. The fade-out check should use >= rather than >, so a source that is already at its target still gets removed when DestroyAfterFading is set. The test sets sound to 0, restarts, taps the farmhouse, sets the slider to 0.5, and checks that the single ambient source's volume is exactly 0.5.